When a line item's stop quote, order and ship dates are filled from its units, the first unit that has a stop date wins. Later units with an earlier stop date are ignored. The line can therefore stay quotable, orderable or shippable after one of its units has stopped. Each stop date on the line should be the earliest one set among its units.

Today each stop-date check has two alternatives. The first asks whether the unit has a date and the line's current value is less than DateTime.MinValue. Nothing compares below MinValue, so that branch can never be true. The second alternative copies the unit's date only while the line still holds MinValue, the "no date" marker. So the first unit with a stop date sets it and every later unit is skipped, whatever its date. The comment above the checks describes exactly that behaviour. The fix is to make the dead branch do real work: replace the line's stop date when the unit has one and the line's current value is later. I keep the "line has none" branch as it is, and I rewrite the comment to say the line ends up with the earliest stop date.

Edge cases: a unit whose stop date is MinValue must never clear or overwrite a real date, and the unit-side MinValue guard covers that. An equal date changes nothing. The same dead comparison sits in several other places that merge group or unit stop dates into lines, and they need the same correction so the behaviour stays consistent. Tests should cover these cases: a later unit with an earlier stop date replaces the line's, a later date does not, and a unit with no date leaves an existing one alone. Each of the quote, order and ship fields needs its own check.